The summary comment on FlyToMamooniaAndPlayItsChain says the test only covers the flight to Mamoonia, the landing thought and Downmark asking for the keycaps. The test's description should cover the whole Mamoonia chain, through to the return flight home, so readers know what it checks.

The comment above FlyToMamooniaAndPlayItsChain ends at Downmark asking for the keycaps at the tower. The test's name says it plays the chain, and the body probably goes past the keycap request, though I still need to check that. A reader who trusts the comment would think the later steps are untested. I want to extend the comment to name the rest of the sequence in order: the four dancers are beaten for the keycaps, Downmark takes the player into the tower, the lever is pulled, Gimble flies the player home, and the chain ends in Badgetown's tower.

Before I write that, I should read the test body, plus QuestOpen and the other helpers, to confirm each step really is asserted. If any step is not covered, the comment would overstate the test. This is a comment-only edit and no behaviour changes. It still has to match what the test actually walks through.